A client form binds link boxes to links named Blastocyst, CellsInnerMass and Trophectoderm on this entity, but the entity declares no path constants or step strings for them. The binding cannot be expressed, so the form fails to build. The entity needs these three link paths so the form can bind them.

This entity class in AKUZ.Entities declares each link as a string constant with a matching static StepString. The last region in the class follows that pattern with pEhrRus7nt75hk6cf2 and sipEhrRus7nt75hk6cf2. The client form binds controls named after Blastocyst, CellsInnerMass and Trophectoderm, and it needs those link paths on the entity. None are declared, so its bindings have nothing to refer to. Other entities declare the same kind of path: the entity behind CdaSectionDocinfoStateSecretForm declares a Conclusion path, and the entity behind CdaHospdissummaryIndiprofilesForm declares a SenderPersonInfo path.

I'll add a separate region with pBlastocyst, pCellsInnerMass and pTrophectoderm and their sip step strings. I'll mirror the existing declarations and use fully qualified PriteTra.Expression.StepString. Only the paths matter to the form, so no typed properties or attribute constants are needed. The names probably have to match the model's link names exactly. A check that the form's bindings resolve against these three paths would pin that down.